Leftover-table handling is backwards: the leftover table gets dropped when option U() or d() is set and is merged when neither is set, which is the opposite of what is intended. Separately, multi-column key lookups can confuse different rows, because tuples such as ("1","12") and ("11","2") produce the same lookup string. Both problems cause rows to be lost or matched to the wrong record.

The comment above the leftover-table branch says the table is merged only when U() or d() is set and dropped otherwise. bool5 is computed as !U() && !d(), so it is true exactly when neither option is set. The branch currently calls RemoveTable(this.TempTable) when bool5 is false, which is the inverted case. Negating the condition is the whole fix. I keep bool5 as it is rather than rewriting its expression, so the comment and the variable still read the same way. A test should cover all four U()/d() combinations and assert that the table is removed only when both are off.

For the keys, both lookup builders append each key value to a SqlTextBuilder through cV with no separator, so concatenation loses the boundaries between values. Adding a plain delimiter would not be enough, because a key value could contain that delimiter. Prefixing each value with its length and a colon makes the encoding unambiguous. Both builders have to change together: one builds the stored keys and the other builds the probe strings passed to returnValue.P, and they only match if the format is identical. The first builder currently hands cV the raw object, so I convert it with ToString there as well. DBNull becomes an empty string, which encodes as "0:". Tests should show that ("1","12") and ("11","2") no longer collide and that a row still finds its own key.